The document-family enumeration calls its two main families "sales" and "purchase". That no longer fits: these families cover the whole active and passive document cycles, not only sales and purchase documents. The names should say "active cycle" and "passive cycle" everywhere they are checked, including the importer, warehouse, operational and statistics code. Behaviour must stay exactly the same.

In this importer, TipoFamiglia drives two things. After conversion, a purchase-family result that has parcel data (GetDatiParcelle) gets fee rows added before the totals are computed. When the entity is filled from mDocumentoOperativo, a sales-family document copies Agente, TipoDocumentoPrepagati and related fields from the DocumentoVenditaEntity. A purchase-family document copies ReverseCharge from the DocumentoAcquistoEntity. Every one of these checks names the old Vendita or Acquisto member. Once the enumeration members are renamed, each check has to point at CicloAttivo or CicloPassivo instead. The same applies in the warehouse, operational and budget/statistics code, and in the other files that still need a look.

I considered keeping the old names as aliases. I prefer a clean rename, so no two names mean the same family. The real risk is the numeric values. The budget criteria filter casts the family to int and compares it with stored data, and it also uses the literal "TipoFamiglia = 0". So I must keep the underlying values exactly as they are. Tests should show that importing a purchase document with parcels still adds the fee rows, that sales imports still copy Agente, and that the budget criteria filter returns the same rows as before.